Opening the spaceship scene in tests does not go through the player's own scene setup. The test helper hand-assembles it: the sound controller, four floors with their gift boxes and item groups, the spaceship, the shop's sixteen slots, and the coin reward system pointing at the spaceship. So the tests exercise a scene the player never builds, and the layout has to be kept in step by hand. I want the tests to open the spaceship scene the way the player opens it, and to hand back the spaceship itself rather than a loose list of components.

Today `SpaceshipScene.Open` builds everything itself. It creates a `SpaceshipSoundController`. It makes four `SpaceshipFloor` objects named "Floor1" to "Floor4", giving each four gift boxes with an `Animator` and a particle point, plus four animator groups of four inactive item objects. It creates the `Spaceship`, sets its `floorList`, fills the `itemShop` with sixteen `SpaceshipShopItem` slots, and finally creates a `CoinRewardSystem` whose `spaceshipRef` is the spaceship. It then steps the engine loop and runs until `GetCurrentTransitionMode()` reports `START`, giving it up to 10 seconds, and returns the flat list of components it collected.

The problem is that this knowledge sits in test support, not in the player's scene description. The hub helper shows the same pattern being retired. Its part list, mathling, UI root and camera setup now live in the player's `SceneBuilder` as registered scenes. Keeping a second hand-made copy of the spaceship means the tests can pass on a scene the player never builds, or fail on wiring the player does differently.

So I register the spaceship's scene with the player's `SceneBuilder`, alongside the hub. The spaceship's screen includes its `CoinRewardSystem`. The coin system brings the sound controller, created under its own transform. A per-spaceship step lays out the floors, boxes, item groups and shop slots. The test helper then reduces to `SceneBuilder.OpenScreen(typeof(Spaceship))`, followed by the same step-and-wait for `START`, and returns the `Spaceship`.

I could have kept the helper and only moved the floor and shop construction into a shared method. That would still leave the test deciding which components make up the scene and in what order they are created, which is exactly the duplication I want gone. Returning the spaceship rather than a `List<Component>` also matches how `HubScene.Open` now returns the `Hub_SceneManager`. Callers reach parts through the root object instead of searching a list. The private `GiftBoxes` and `Groups` helpers and the `System.Collections.Generic` import go with this.

There are details to get right in the player-side construction:
- Each floor needs its own component list so its gate, wheel and boxes stay with it.
- Item objects must start inactive, and each item needs an empty `effectPoints` array.
- The sixteen shop items should be parented under the shop's transform.
- The coin reward system must actually point at the spaceship.

The old helper created the sound controller first and the coin reward system last. The new registration attaches the sound controller under the coin system, so I still need to check that nothing depends on the old creation order when the objects wake. Every test that took the returned list must also switch to the spaceship or to whatever lookup the hub tests now use. The wheel-drag and Escape input helpers in this class stay as they are.

A test should pin down the following:
- Opening the scene reaches `START` within the existing 10-second limit.
- The spaceship has four floors, each with four gift boxes and four groups of four items.
- The shop has sixteen slots.
- The coin reward system references the returned spaceship.
- Existing spaceship tests still pass when driven through the returned spaceship instead of the component list.